The test runner component never wires itself up when Visual Studio sites it. It has no handles on the IDE, build, output, task list, error list or options services, never registers with the test runner, and never hears build-begin. So tests cannot run or report inside the IDE. Siting it should fully initialise it.

Right now the Site override only has a getter that returns base.Site, so siting the component does nothing beyond the base. Fields like dte, outputWindowService, output, taskListService, errorListService, optionPageProperties and vsTestRunner stay null, and BuildEvents_OnBuildBegin exists but is never hooked up. I'll add a setter that calls base.Site first, so GetService works, and then, only when the value is not null, resolves each service. It takes output from the output window's TextWriter, registers this object as a listener on VSTestRunner, and hooks OnBuildBegin. The task list service component gets the same setter pattern. Doing this work at siting time, not in the constructor, is the point: services aren't reachable before a site exists.

A few edge cases. If no OptionPageProperties service is registered, I fall back to a new instance on the "Software\\TortaTec\\AlneRio.NET\\Options" key. buildEvents has to stay in a field so the COM event sink isn't collected. Setting Site to null skips all of it. I still need to check teardown and unhooking. A test should show that siting fills these fields and routes build-begin to the handler.